Most of the page toolbar and menu commands do nothing today. New Block and New Separator Block, Previous and Next Page, Toggle Minimized, Snap To Columns, the three page colour items, Add Page, Clear Current Page, Remove Current Page, and the numbered Move To and Swap Blocks With page entries all appear but have no effect. Clicking an entry in the browse list also does nothing. Users expect each of these to act on the current page. Clear and Remove should ask for confirmation first. The only remaining page must never be deleted. A chosen browse entry should bring its block into view.

The form already has the pieces these commands need: ClearPage, AddPage, DeletePage, pageChangeButtonClick, getPanelFromPage, refreshBrowseListIfVisible, and the block event handlers block_BlockChanged, block_TransferRequested and tb_BlockSelected. What is missing is the wiring. The designer creates the menu items with no Click handlers. setMenuPageCounts fills the Move To and Swap drop-downs with bare numbered items that have no handler at all. So I need handlers in the form and Click subscriptions in the designer. I also need a ColorDialog, pageColorDialog, for the page colour items.

Several of these handlers act on "every TextBlock on a panel". ClearPage already builds that list inline, and the page-text export loop builds a filtered version of it. I'll pull that out into getBlocks(Panel), have ClearPage use it, and turn the export loop into getBlocks(...).FindAll with the same IsSepBlock and column test. Collecting the list before acting matters. Disposing a block or moving it to another panel changes mainPanel.Controls, so iterating the live collection directly would be wrong. ClearPage should also refresh the browse list, because the blocks it disposes leave All_Blocks.

For the numbered page items, I'll attach the handler when setMenuPageCounts creates each item, using the DropDownItems.Add overload that takes an EventHandler. This is easier than giving each item a separate name. The handler parses the page number from the item's Text, which is exactly what setMenuPageCounts writes. Moving blocks means adding each one to the target panel's Controls and bringing it to front. Swap has an ordering trap. I must grab the current page's blocks before moving the other page's blocks in; otherwise the second move would carry everything back.

The new block goes where the block-shelf insert places one: Left and VirtualLeft of 500, VirtualTop of 4. It also gets ScrollWithMe from scrollwithblocks, the same three event subscriptions as other blocks, and IsSepBlock set when the sender is newSepButton. Previous and Next must stop at the ends. They only call pageChangeButtonClick with toolStrip2.Items[currentpage - 2] or [currentpage] when currentpage > 1 or currentpage < pagePanelCount. Remove Current Page must refuse when pagePanelCount is 1. It should check that before the confirmation box, so no question is asked for an impossible action. After DeletePage it shows page Math.Min(old page, new count), so deleting the last page lands on the new last page. Snap To Columns snaps every block horizontally first, then stacks each column with SnapToVertical, using the first block in that column. The colour handler uses the sender to decide among BackColor, TextForeColor and DefaultTextBackColor, and sets docChanged only when the dialog returns OK.

For a browse entry, I'll switch to the block's page, found through tb.Parent.Parent as a TBPanel and its PageNum. Then I'll scroll the block into view in that page's mainPanel and highlight its text yellow; the highlight stays until the list is refreshed. The cast chain assumes blocks sit directly in a TBPanel's mainPanel, which is how AddPage builds pages, as far as I can tell.

Tests should pin down the following:
- New and separator blocks land on the current page, with the expected position and docChanged set.
- Previous and Next are clamped at the first and last page.
- Deleting a middle page renumbers the later pages and their button text and tooltip.
- Blocks on those later pages keep their contents, and All_Blocks holds only the survivors.
- Deleting the only page is refused, and answering No changes nothing.
- Clear empties only the current page.
- Move and swap exchange blocks correctly.
- Snap lines up each column.